When a store entry (loja entrada) is added with several barcodes that belong to the same product and colour but different sizes, each barcode becomes its own product line. We want one line per product and colour, with the quantity of each size filled in on that line. The line's total entry quantity should be the sum of its sizes. Its value should be quantity times unit price, not the bare price. Downstream transit queries should then show one row per product and colour, with correct totals.

Right now the handler loops over request.LojaEntradasProduto and looks up each barcode through produtosBarraQuery. It builds a new LojaEntradasProduto for every item, with QtdeEntrada set to the item quantity and Valor set to item.Preco. It calls SetQuantidades for the barcode's size and adds the line. So two barcodes for EP1/01 at sizes 2 and 3 become two separate lines. Valor also ends up holding the unit price instead of a line total.

I'll look in lojaEntrada.LojaEntradasProdutos for an existing line with the same Produto and CorProduto. I create a new line only when none exists, starting QtdeEntrada at 0. I then add the item's quantity to whatever that size already holds, using GetQuantidade together with SetQuantidades. That way a repeated barcode for the same size accumulates instead of overwriting. QtdeEntrada grows by the item quantity, and Valor becomes QtdeEntrada times item.Preco. That assumes the sizes of one product and colour share a price. If they differ, the last item's price wins. PedidoCompra and Pedido come from the first item that creates the line. An unknown barcode leaves Produto and CorProduto null, and the line validator still refuses it.

The test should add a second barcode, EB1M, for EP1/01 at size 3, and send it next to EB1 and EB2. It should then assert two transit rows. EP1 01 should show total 4, with 3 at en2 and 1 at en3 and value 40. EP2 02 should show 2, with 2 at en3 and value 14. It also needs to read the valor column.